The NGUITests and OwnCodeTests classes each carry their own identical copies of the helpers that build a GUI-layer button and the UI camera. Any fix to one copy must be repeated in the other. The helpers should be defined once and shared by every engine test.

Today NGUITests holds two private static helpers, and OwnCodeTests holds the same two word for word. Button creates a GameObject on the "GUI" layer with a BoxCollider and a UIButton. UICameraObject creates a "UI Root Camera" on that layer with Camera and UICamera. Both test classes already derive from EngineTest, and its Dispose resets the engine. That base class is the natural single home, so I am moving both helpers there as protected static, with short doc comments. Neither derived class needs new using directives or any call-site changes, because the names and signatures stay the same. A separate static utility class would also work, but every caller already inherits EngineTest, so putting the helpers there is simpler.

I have to delete both private copies. If I leave one, it hides the inherited member: the compiler warns and the behaviour silently splits. OwnCodeTests keeps its Child<T> helper, because it is only used there. No new test is needed. The existing click and menu tests exercise these helpers, so they should pass unchanged against the shared versions.